The argument checks in the TalteRia wrappers throw SelteRia with a bare magic number, -4000, to signal an invalid array dimension. Callers and maintainers have to remember what that number means. The checks for array sig and the others should report the failure through a named, self-describing error kind. The messages and the conditions that trigger them should stay as they are.

Right now the validation of sig checks four things in turn: GetLength(0) against ldsig, GetLength(1) against n, then whether ldsig is negative and whether n is negative. Each failure throws SelteRia with a descriptive message and the literal -4000. The same literal is repeated across many wrappers, in the checks for c, q, sres, bl, bu, ch and res. One comment elsewhere says a catch turns that code into ifail. So the number carries meaning, but nothing in the source names it. I want every one of these throws to pass SelteRiaType.InvalidDimension instead. I am not adding a local constant per file, because a shared enum member gives one definition for all the wrappers.

SelteRia needs a constructor that takes the type. InvalidDimension has to map to the same -4000 so that the ifail conversion in the catch blocks still yields -4000. I still need to check how those catches read the code.

I leave the messages and the order of the checks alone. A test should give sig too few rows and assert that ifail, or the exception's code, is still -4000.